The built-in help viewer shows each help page as one run-together block of text. The page title appears again ahead of the heading, and headings, paragraphs and line breaks all merge together. Help text should read as separate lines so users can follow it.

Right now the viewer reads the help file from the Help folder next to the executable. It strips every tag with a single regex, HTML-decodes what is left and trims it. Two things go wrong. The head is stripped too, but its title text survives, so the title shows up in front of the heading, which already repeats it. And because closing block tags just disappear, the text of a heading runs straight into the next paragraph, and a br adds no break at all.

I'll first remove the whole head element with a non-greedy match under Singleline, so it works across lines. Then I'll replace closing h-n tags, closing p tags and br tags with CRLF, since the multiline TextBox needs CRLF to break lines. The existing strip, decode and Trim come after that, so the trailing newlines get trimmed. I'm not pulling in an HTML parser for these simple pages. A test should check that the title isn't duplicated and that a heading and a paragraph end up on separate lines.